The FNV offset basis and prime are hard-coded in every generated Ebx `GetHashCode` override, written several ways: `-2128831035`, `(int)2166136261`, `(Int32)2166136261`, `2166136261u`. These constants should come from one shared definition, so the code is readable and consistent. Every hash value must stay exactly the same.

Each value type seeds an FNV-style chain with the offset basis, then repeatedly multiplies by 16777619 and XORs in a field's hash. Here that is DistanceSamplingFrequency, MaxActivePoints, CullingDistance and UseEntirePointCloud, in declaration order. The basis appears as a negative literal in some files and as a cast from 2166136261 in others. Those spellings are the same int, but a reader can't tell that at a glance. I'll add a small FNV1Hash holder with Init and Prime and replace the literals everywhere, including the files not listed here.

Both members should probably be const int, with Init equal to -2128831035. That keeps existing unchecked(Init * Prime) expressions valid as compile-time constants and keeps every hash bit-identical. I'll leave the unchecked wrappers, the operator order and the field order untouched, because reordering changes every stored hash. A test should pin a known instance's hash to the value computed with the old literals, and show that swapping two field values changes the result.